The ending typewriter setup record is public and built positionally, even though it only feeds the ending's artwork choice and inventory layout/text internally. It should leave the public surface, name each of its three inputs at construction, and make all three mandatory.

Today EndingTypewriterSetup is a public sealed partial record with a primary constructor taking the inventory snapshot, language and typewriter text. Its summary calls it "source text and percentage-capable inventory", which undersells its role: it is the input used to pick ending artwork and build the authored inventory layout and text. Being public, it exposes an internal detail of the ending frontend. I plan to make it internal and replace the positional parameters with `required` init properties (Inventory, Language, Text), so the compiler rejects any construction that leaves one out.

Dropping the primary constructor also drops the generated Deconstruct method. Every `new EndingTypewriterSetup(...)` call and any deconstruction has to move to object-initializer syntax. Because the record is partial, I need to check that every other declaration of it agrees on accessibility. Any public member that takes or returns it would now hit inconsistent-accessibility errors and must be narrowed as well. Value equality still comes from the record. Tests should build it through an initializer and confirm that two setups with equal members compare equal.